The method that builds the per-user folder path stores the roaming ApplicationData folder in a variable named userLocalAppData. A comment has to explain that the name is wrong. The name should match what the folder is, so readers are not misled.

This method falls back to programName when resourceName is blank. It then resolves Environment.SpecialFolder.ApplicationData into a local called userLocalAppData and combines it with companyName and resourceName. ApplicationData is the roaming profile folder. The "local" name suggests LocalApplicationData instead, which is why the existing comment has to call out the mismatch. Someone skimming the code could easily "fix" the folder to match the name, or assume cache data stays on the machine. I rename the variable to userRoamingAppData, which removes the need for the apology, and I shorten the comment to say that the folder is roaming and that everything per-user hangs below it. I also inline the appDataFolder temporary, since it existed only to be passed on once.

I am deliberately not switching to LocalApplicationData. That would move where existing users' files live, and this is meant to be a readability fix, not a change in behaviour. The result is still GetFolderPath(ApplicationData) combined with companyName and resourceName, so nothing else needs to change. A test could pin down that the returned path starts with the ApplicationData folder and ends with the company and resource segments, including the case where resourceName is blank and falls back to programName.